The thumbnail preview sometimes shows the wrong master form. When the selection changes quickly, an earlier request that is slow to build its thumbnail can finish last and replace the preview for the form that is actually selected. A quick, fast-finishing request can also be dropped when it lands on the same clock reading. The preview should always show the result of the most recent selection, whatever order the background work finishes in. Closing the panel while a thumbnail is still being built should also not raise a further error from the failure path.

Right now the UI thread stamps `generateTime` with `DateTime.Now` before queueing `GenerateImage`. The worker then reports back through `SetImageSafe` with its own `DateTime.Now`, read when the thumbnail is done, and the result is accepted only if `generateTime < time`. That stamp tells me when the work finished, not which request it belongs to. If request A is slow and request B is queued after it, A's completion time is still later than B's `generateTime`, so A passes the check and overwrites B's preview. The strict comparison has its own failure: `DateTime.Now` has coarse resolution, so a fast worker can report a time equal to `generateTime` and its valid result gets thrown away.

I want the stamp to identify the request. I'll take the time on the UI thread when the request is made and pass it to the worker together with `Value`. `WaitCallback` takes a single state object, so I'll bundle both into an object array and unpack it at the top of `GenerateImage`. The worker sends that same request time back on both the success path and the error path. `SetImageSafe` then accepts a result when `generateTime <= time`, which in practice means only the latest request matches. Two quick requests could still read the same clock value. To keep each request distinct, I'll bump the new time one tick past the previous `generateTime` whenever it is not strictly later. A sequence counter would also work, but keeping `DateTime` means the delegate signature and the comparison logic barely change.

On the error path, the catch shows the error and then calls `Invoke` to put up the error image. If the panel has been closed by then, that `Invoke` throws `InvalidOperationException` from inside the catch. I'll wrap it and ignore that case, since there is nothing left to update. The doc comment on `SetImageSafe` needs rewording to match the inclusive check.

Tests should pin down a few cases. A slower, earlier request must not replace a later one. Two requests made within the same clock tick must still resolve to the later one. A request that finishes immediately must still be shown. Closing the control while a thumbnail is failing must not raise from the error-image path.